Some menu entries in the main window's menu bar can end up with no visible caption, which leaves an empty, unusable item. I want a guard in the test suite so that every named menu entry, including entries in nested submenus, always shows a caption.

The main form, reached through My.MyProject.Forms.FanSelMain, has a MenuStrip whose items and their DropDownItems form a tree. Captions are probably set in the designer or filled in at runtime from localized resources. Nothing currently checks the result, so a missing resource string or a forgotten Text value only shows up as a blank entry when someone opens the menu. I'll add a Fact next to the existing ones. It calls Start() the same way they do, then walks the menu tree recursively through a self-referencing Action over ToolStripItemCollection and collects the name of every ToolStripMenuItem whose Text is empty.

I'll skip items with an empty Name. Runtime-created entries, such as most-recently-used lists, may legitimately have no name, and without a name the failure message would be useless anyway. Using OfType(Of ToolStripMenuItem) also skips separators and all other item kinds, even those that carry captions. The test asserts that the collected list is empty, so when it fails it names every offending item at once rather than stopping at the first one.